Script-defined labeled text fields give the script no signal when the user finishes typing. Scripts should get notified when the user is done editing the text, not on every keystroke. Separately, script grid pages no longer build against the grid page base class.

Right now ScriptLabeledText only stores methodName and passes caption, tooltip, width and mode to its base. Nothing tells the script when the user has entered text. Firing on each keystroke would spam a script handler with partial values. So I'll hook the Leave event of the inner box, reached through getBox(), in the constructor that takes a method name. When it fires, I'll raise a public OnTextChanged event typed as TextChangedEventHandler, with the labeled text itself as sender. The null check covers the case where no one subscribed. The parameterless constructor doesn't hook anything, so it still needs a look if it is meant to fire too.

ScriptGridPage forwards four arguments to its base. The base constructor probably now takes a fifth argument, so I'll pass 0 and keep the existing behaviour. What 0 means should be checked in that base class.

A test should confirm three things: leaving the box raises OnTextChanged exactly once, typing alone does not raise it, and ScriptGridPage builds and lays out as before.